Several recording status checks give the wrong answer. The device-enabled check still reports true when the ready-for-recording event arrived saying recording cannot be enabled. Removing a recording while it is running still reports a finished recording once the stop completes. Thumbnail capture restarted on resume is not tracked as running. Game code that uses these checks to show sharing or thumbnail UI needs them to match what actually happened.

Right now `checkDeviceEnabled` waits for `recordingEnabledEventReceived` but then asks `Everyplay.IsRecordingSupported()`. That ignores what the ready-for-recording event said. The event can arrive with its prerequisites not met while the device still reports support. I should answer from `recordingEnabledByDevice` instead, which is probably set from that event's payload; I need to confirm where it is assigned. `resumeRecording` starts the `takeThumbnailRandom` coroutine without setting `isThumbnailCoroutineActive`. Other code that stops thumbnail capture probably checks that flag, so after a pause and resume it would not stop the coroutine. I set the flag just before `StartCoroutine`.

The removal path clears `isRecordingFinished` right after calling `stopRecording()`. The stop is likely reported later through `RecordingStopped`, which then sets `isRecordingFinished = true` again. Clearing it once more in the removal method can't fix that, because the callback comes after. So I record that the running recording was removed, and `RecordingStopped` reads that to decide the finished state. It must reset the marker every time, so the next normal recording reports finished again. If the stop callback happens to run synchronously, the later explicit clear still leaves the state false. Tests should cover these cases: removal during recording followed by the stop event leaves `isRecordingFinished` false; a following normal record and stop sets it true; `checkDeviceEnabled` is false when the event arrived with recording disabled; resuming with thumbnails on marks the coroutine active.